When the boss's sword-charge animation reaches its charge moment, the separate charge particle effect should start emitting. Today, clip events on the boss cannot drive effects on other objects. Artists need clip events (function "OnStartVFX", parameter naming the effect) to start particles in sync.

The boss animation and the charge particle system live on different GameObjects. A clip event can only reach a receiver on the animated object, so the particle object has no way to react to it. I could give the boss a direct reference to the particle system. That couples every boss to its effects, though, and breaks down when several effects answer the same moment. I would rather have a small handler on the boss take "OnStartVFX". It would map the string parameter onto the VFXTrigger.VFXTriggerEvent enum and raise a trigger event. Listeners anywhere would subscribe to the values they care about. The particle-side listener would then set emission to a configured on or off value. I still need to decide what an unknown string should do. It should probably be ignored, or at most logged, and it should not throw mid-animation.

The test should pin down timing and routing. The emission starts disabled. The clip event sits at 0.5 seconds. After 0.4 seconds the emission must still be off, and after another 0.2 seconds it must be on. That proves the effect fires from the clip event and not on start-up. It also proves the link works without any reference between the boss and the fx object.